In ResetPanel's button handler, the flag that records whether the entered account is a valid phone number is named isPassword. The name is misleading, because the value checks the account field and has nothing to do with a password. It should be renamed to say what it holds, with no change in behaviour, so the code is easier to read.

The handler plays the click sound and sets a local boolean to false. If InputField_Account.text is null or empty, the boolean stays false. Otherwise it is set to the result of PC_Tool.IsPhoneNumber on that text, and when it is false the method returns early. The variable is called isPassword, yet it only ever reflects the account or phone check. A reader could easily assume a password check happens here. Renaming it to isAccount matches what it tests and the comment above the account check, "判断账户是否正确".

This is a rename only. The initial value, the empty-or-null branch, the IsPhoneNumber call and the early return all stay as they are. The variable is local, so only its declaration, its assignment and the condition that reads it need updating. Nothing outside the method depends on the name, so no test should notice a difference. At most, a check that an empty or non-phone account still stops the handler would confirm behaviour is unchanged.